The weapon-upgrade test is timing-fragile. It waits a fixed number of frames and then answers the funds (player info) request, assuming the upgrade room has already sent it. If the room sends it later, the reply goes to nothing, and the funds check after the upgrade becomes unreliable. The test should wait until the room's funds sync has actually reached the fake server before replying.

Right now the test opens the upgrade room from the main menu. It waits for `CUIUpgradeRoom` to exist, fetches the screen's windows, runs the engine for 30 frames, and then calls `server.ReplyTo` with the `PBPlayerInfoLW` command number and a medal value of 950. Nothing checks that the room's funds panel has sent its request by that point. The 30 frames are only a guess. If the sync arrives later, the canned reply probably doesn't match anything pending.

My plan is to compute the funds command number once and store it in `funds`. Before navigating, I count how many of those commands `Commands(server)` has already recorded. After setup, I `RunUntil` that count goes up, so the reply lines up with a fresh request and not an older one from home. I keep the 30-frame run after the wait, which probably lets the request settle into a pending state before `ReplyTo`. The baseline count matters because the same command can be sent before the room opens.

The host scene also needs a shared `WeaponUpGradeList` wired to both the tutorial window and the screen, so the room builds the way it does in the game. The test should pin down that the reply follows an observed request, and that the 950-medal balance then shows up after the upgrade.